The code that loads the battery stop time (hours, minutes, seconds) into the edit controls is cluttered with casts the compiler does not need. The same clutter shows up elsewhere in the project. I want it removed so the code is easier to read, with behaviour left exactly as it is.

When a battery setting such as "StopTimeMin" is read, the present code parses it with Convert.ToInt32 and stores it in FSetParamter.BatteryData. It then assigns that int to edtBatteryHour.Value, edtBatteryMin.Value or edtBatterySecond.Value through an explicit (Double) cast. The controls accept a double today, so an int already converts to it implicitly and the cast is only noise. Rewriting the lines some other way, or changing the field types, would go further than this cleanup needs. Other files have the same kind of clutter: (string) around a ToString() call and (int) on the literal 255. I am dropping those casts as well.

Every int fits exactly in a double, so the value the control receives does not change. If Value turned out to be decimal, the implicit int conversion would still compile. A check should load settings that contain stop hour, minute and second values and confirm that the three controls show the same numbers as before.